Tests that bring another mod's plug-in into play each repeat the same bookkeeping. One part registers the plug-in with the loader and later unregisters it. Another part copies the plug-in's DLL and a feed.yml into a fresh folder and then runs the host example in its own process. Each test file keeps its own copy of this code. Other plug-ins still need the same handling. I want one shared way to do both, so adding the next compatibility test takes one line instead of a copied block.

Today RidingTests has a private RunHostWithBetterRiding. It makes a new folder, creates plugins and config/FeedLikeGrandma under it, copies BetterRiding.dll from AppContext.BaseDirectory, and writes the rules to feed.yml. Then it calls GameFixture.RunHost and returns that call's output. BarrelTests handles AzuAutoStore by setting and removing Chainloader.PluginInfos entries and destroying the GameObject itself. Loading now probably goes through GameHost.LoadPlugin. Nothing undoes it yet, so I'll add GameFixture.Unload. It takes the plug-in's GUID from its BaseUnityPlugin Info metadata, removes that entry from PluginInfos, and then destroys the object. Getting the GUID from the component means callers don't need a Guid constant.

I'll also turn the process-runner into RunHostWithPlugin, parameterised on the DLL's base name. RidingTests then becomes a one-line wrapper and drops its System.IO import. BarrelTests' stop path calls Unload after clearing DropBuffer and Boxes.Containers. A test should check that the plug-in no longer appears in PluginInfos after Unload. Running the riding tests again should confirm the process-based path still copies the DLL into plugins and returns the host output.